The login screen code is hard to read and maintain. The state property carries a meaningless numbered name, the keyboard handler is named after the in-game screen, and the helper variables are vague (a label prefixed "aux", a "temp" picture box, "theEx"). The buttons also tell the game which screen to open by passing bare numbers, so nobody reading them can tell what they mean. The sample screen registers itself under the login screen's name. I want clear, accurate names throughout and meaningful screen-event codes, with the screens' behaviour left exactly as it is now.

This screen drives its UI through a private `GameState` field behind a property called `GameState1`. The property's setter does more than store the value, and every transition goes through it: Login, ChooseServer and Menu, set from the receiver start-up path, the server shutdown path, the login success branch, room selection, and the back and select-room buttons. The numeric suffix says nothing about its role. The keyboard handler wired up in the constructor is called `InGameScreen_OnKeysDown` even though it belongs to this screen, which is misleading whenever someone searches for the in-game screen's input handling. Smaller names have the same problem: `lbauxRoomStatus` is just the static "Status: " caption next to `lbRoomStatus`, `temp` in `avatarChooseClick` is the picture box the user clicked, and `theEx` appears in two catch blocks.

I'll rename the property to `CurrentState` and update each assignment. Since both the property and the handler are private, the renames stay inside this class. The handler becomes `LoginScreen_OnKeysDown`, and the `OnKeysDown +=` subscription has to change at the same moment or the build breaks. The caption label becomes `statusLabel`, the clicked picture box becomes `chosen`, and both catch variables become `ex`. None of these touches the setter body or any runtime logic.

The riskier part is the magic numbers. `btnOffline_Click` and `btnEditDeck_Click` raise `ScreenEvent` with `new SivEventArgs(2)`, and `btnStart_Click` raises it with `1`. I'd rather express those through the existing `CommandCode` enum than add a new constant type, because that enum already names the protocol's codes. My plan is `(int)CommandCode.Done_Process` for 2 and `(int)CommandCode.End_Game` for 1. That is only a pure rename if those enum members actually have the values 2 and 1. Before I commit, I need to check the enum's declaration, and also check whatever handles `ScreenEvent` on the game side, since it dispatches on the integer. If the values differ, the Start, Offline and Edit Deck buttons would open the wrong screen or nothing at all. I also notice that Offline and Edit Deck send the same code. I'm keeping that as it is, since changing it would be a behaviour change and not a cleanup.

The sample screen has matching problems, so I'll fix it in the same pass. Its constructor passes "LoginScreen" to the base as its name, which is clearly copied from this screen, and it also has an `InGameScreen_OnKeysDown` handler. Renaming the handler to `SampleScreen_OnKeysDown` and passing "SampleScreen" makes it consistent, and I'll drop its duplicated `using TomShane.Neoforce.Controls`. The name change is not purely cosmetic if anything looks screens up by that string, so I still need to check how the base class or the game uses the name. It is probably only for identification, but a lookup of "LoginScreen" could currently hit the wrong screen, and this change would alter that.

For verification I'd pin down behaviour, not names. Starting with no user should land on Login with the username box focused, and starting with an existing user should land on Menu. A successful login should move to ChooseServer, choosing a room should move to Menu, and Back should return to Login and reset the avatar. Start, Offline and Edit Deck should raise exactly the same integers as before, which is the most valuable assertion here. A key press should still reach the renamed handler on both screens.

Everything else stays as it is: the connection string handling, the room status requests and the receiver threading. That keeps the change reviewable as a readability pass.